Saving contact defaults with the ContactDefaults post action hangs. The action writes the user's e-mail inside the form's transaction, then changes the login e-mail through the user manager as a separate request. That second write appears to wait on the rows the form still holds. Saving must finish promptly and the user's e-mail must end up updated.

The ContactDefaultsPostActionProvider first writes the e-mail inside the transaction the form request opened. It then asks the user manager to change the login e-mail, and that goes out as a request built in code. As far as I can tell, that inner request's writes run on their own connection and transaction. They then try to touch the unibasecmn_users row the outer transaction has already written and still holds. The inner write waits on the outer one, which cannot commit until the inner call returns, so the form post stalls. I still need to confirm where the inner request picks its connection. The fix I want is for a request made in code while a form transaction is open to run its write in that same transaction rather than opening a fresh one. The alternative of committing the form's work early would break the form's all-or-nothing save. Requests made from outside a form must keep their own transaction.

The test seeds a contact with a default e-mail, a default login e-mail and a user row whose address is old. It posts to the provider with the e-mail doc parameter. Then it checks two things: the call returns in under ten seconds, so it did not hang, and unibasecmn_users carries new@example.com afterwards, so the inner write actually landed and was committed with the form's transaction.